Traffic cars sometimes ignore a forced throttle set earlier in the same frame, for example by the klaxon or beam checks. When no overtaking is happening, that throttle gets released anyway. Earlier checks should keep their effect unless an overtake actually applies its boost.

In the per-frame update, DetectOvertaking runs after the klaxon and beam checks. Inside it, the overtaking case calls SetForcedThrottle(10000), which per the comment also raises maxSpeed and maxAcceleration. The else branch calls ReleaseForcedThrottle whenever the car is not overtaking. So any throttle the klaxon or beam logic set earlier in the frame is wiped unless an overtake happens, and the comment claiming "whatever it sets or releases is the throttle state left for this frame" describes exactly that clobbering.

I'm removing the else branch so DetectOvertaking only asserts the boost and otherwise leaves throttle state alone. I'm not reordering the calls. Overtaking should still win when it fires, and the updated comment notes that the klaxon check already releases the throttle when nobody honked. That implies a stale overtaking throttle is cleared there, but I still need to confirm that the release is unconditional. A test should cover three cases: a honk-forced throttle with no overtake is kept, an overtake still forces 10000, and when neither is active the throttle ends up released.